The wireless DMX inspector wires its row-visibility logic to the module's property change streams, and it never lets go of those subscriptions. When the inspector panel is taken out of the visual tree (the user switches selection, or the panel is rebuilt), the handlers stay alive. They keep the detached controls reachable and keep toggling visibility on views nobody sees. Repeated inspection therefore piles up live handlers. The inspector should stop reacting once it leaves the visual tree and react again if it is shown again, with no leaked handlers.

Right now CreateInspector builds a vertical StackPanel and, for each wireless property it finds on WDmxModule, adds a row and calls Subscribe on a Changed stream. These streams are wirelessModule.Changed, wirelessState.Changed, wirelessOperationMode.Changed, and the CombineLatest pairs built from them or from wireless_linking_key_mode_p.Changed. Each call returns an IDisposable that is discarded on the spot. The lambdas close over the panel's child views, such as wirelessStateBorder, combo, wireless_inspector and the individual row views. So the property objects, which probably outlive any one inspector, hold references to the whole control tree through their observers. Nothing ever disposes those subscriptions.

The cause is simply the dropped disposables. Disposing them is not enough on its own, though. If the same panel is detached and later reattached, it has to pick up visibility updates again. So I want the wiring to be replayable, not a one-shot chain of subscriptions. Some subscriptions exist only when the matching optional property is present. I don't want to duplicate that branching in an attach handler. I'll collect each subscription as a factory, a Func<IDisposable>, in a list at the top of the method, and keep the existing structure where each optional block registers its own factory. At the end, one local function runs every factory and wraps the results in a CompositeDisposable. That needs the System.Reactive.Disposables using, and Select from LINQ, which the file probably already pulls in through System.Linq. That is worth a check.

I considered adding a CompositeDisposable in place and disposing it on detach. That handles teardown but gives no way back in. I also considered putting everything inside an AttachedToVisualTree handler. The caller might not attach the panel right away, and today the logic runs immediately at construction. So I subscribe once immediately to keep current behaviour. On AttachedToVisualTree I resubscribe only when the current subscription set is null, so the first attach does not double up. On DetachedFromVisualTree I dispose and set the set to null. The null check is the guard against duplicate handlers.

One edge case: resubscribing creates fresh subscriptions to the Changed streams. Whether those streams replay the current value depends on how IProperty.Changed is implemented, and I still need to look at that. If they behave like a behaviour subject, rows get correct visibility again on reattach. If not, rows keep whatever state they had at detach, which can be stale because changes made while detached were never observed. The CombineLatest comments already note that those rows keep their default visibility until both streams emit. That holds for each resubscription too. The combined_state observables are cold compositions, so a new Subscribe builds new inner subscriptions rather than sharing the disposed ones. The UniversumCRMX blocks still use wireless_linking_key_mode_p without a null check. I am not touching that here.

Nothing outside this method should need to change. The method signature and return value stay the same, and the factories capture the same locals as before.

A test should build the inspector against a fake module and attach it to a window. It should then check that changing the operation mode toggles the row visibility. After detaching, a further change must leave the rows untouched, and the property's observer count should drop, if the fake exposes one. After reattaching, changes must drive visibility again, exactly once per change rather than once per attach cycle.